The codebase carries misspelled and vague names that make it harder to read and easy to misuse. One example is the ground plot's crop-removal method, RemovePlante, which other scripts call by name. Another is an unnamed-purpose field, num, that holds the index of the active flower animation. On top of that, there is a duplicate singleton base whose only role is to be a second name for the real one. The wanted outcome is consistent, correctly spelled and descriptive names across the project, with no duplicate aliases, and no change in game behaviour.

In the Ground script, CheckAni scans AllFlower for the first child whose name contains the flower spawn's aniName. It stores that position plus one in a private field called num and keeps the object in current. The replant/refresh path then checks num against AllFlower.Length and indexes flowerImage with num - 1. That covers the 1017 special case, where the final-stage image is hidden and gan is shown, and it covers setting the GetSp3_2 sprite. The name num says nothing, and the same word is used in GroundFlower for a harvest count. So I'm renaming the field to aniIndex and keeping it 1-based and the same type. The comment stating that CheckAni must run first stays. I'm not converting it to 0-based: the bound check and the minus-one would have to change together, and an off-by-one there would hit the wrong image.

RemovePlante is public and reached from outside. SetGroundType calls it internally, and GroundFlower calls it during harvest, right before AchievementManager.AddFlower reads flowerData from the same plot. I'm renaming it to RemovePlant and updating every call site in the same pass, or the build breaks. The body is untouched, so the ordering assumption in the harvest path still holds. I'm keeping the rename instead of adding a forwarding alias, because that would repeat the same mistake as the one I'm removing.

The Singleton1<T> class just derives from Singleton<T> as a second name. I'm deleting it and switching every base-class declaration and Instance access to Singleton<T>. That includes GroundManager, MarketManager, UIManager, FlowerBasketManager and AchievementManager users. Any remaining reference to Singleton1 fails to compile, so the compiler finds the stragglers. The same sweep fixes GroundFlower's StarSilder and ChangerSliderChange names, and GroundUIManager's caller has to follow. Behaviour should not change at all, so the checks are a clean build, a harvest that still credits the achievement, and plot type changes that still clear crops, with flower 1017 still showing gan.